The Offset_Curve component's longer-side option breaks on a clockwise circle when the first offset it tries is the inward one and that offset fails, for example radius 5 offset by 6. It should return the outer offset (radius 11) instead of failing. Shorter side and both sides already cope with this case.

In the longer-side branch, the code calls curve.Offset with +distance and passes the result straight to TotalLength before comparing it with the curve's length. Offset returns null when it fails. On a clockwise circle the positive side is inward, so with an offset larger than the radius that first call gives null. TotalLength probably throws on null or gives nothing usable, and the -distance attempt is never reached. The fix is to treat a null result as an empty array. Zero total length is then below curve.GetLength(), so the comparison falls through to the other side. I guard the -distance call the same way, because JoinCurves also should not receive null.

I'm not flipping the sign based on orientation. The existing "compare lengths, then retry" design already gives the right answer once a failure counts as no curves. It also covers open curves and arcs. I extend the existing test with a clockwise circle from Circle(-Vector3d.ZAxis), offset 6, clicking the longer-side option (token 2830). The test checks that the only output has length 22π, and the test's summary comment is updated to say the longer side also gives the outer curve.